When a report-period factor is evaluated in January through March, the report label comes out as the current year's annual report, for example "2026年报" for a February 2026 date. That report does not exist yet. The label should name the previous year's annual report, "2025年报", so that selection conditions use data that is actually published.

GetCurentReportText splits the "yyyy-MM" date on '-' and chooses the report from the month. Months 4–6 give the first quarter report, 7–9 the interim and 10–12 the third quarter, each labelled with BaoDate[0], the year part of the input. The annual branch covers months 1–3 and uses that same year part. Early in a year, though, the newest annual report available is last year's. The fix is to build the annual label from the year number minus one, (YearText - 1), and leave the quarterly branches on BaoDate[0], since those reports belong to the current year. The method's comment also needs updating so it no longer says months 1–3 use the same year as the input.

A test should pin that "2026-02-10" returns "2025年报". It fits into the existing ConditionSelecedManage test after the market-data checks. That case covers the year rollover, which is the edge that matters here. I should also check that YearText is really the parsed year and not something else.